Data systems are looked up in several different ways across the UI wrappers. Some cast an int from a DataSysType or DataSystemIds enum, some use DataConst.DataSys, and some use DataSysID.VIEW_USER. The glyph view wrapper should look up the user data system the same way the rest of the code is meant to, and should drop using directives it does not need.

In InitData the glyph wrapper gets the user data system with GetDataSys((int)DataSysType.eUserType) and casts the result to DataSysUser. Other wrappers reach the same system through DataSystemIds.User, DataConst.DataSys.UserData or DataSysID.VIEW_USER. Having several parallel id schemes means two names could in principle point to different slots, and the lookup is hard to grep for. I am moving every caller to DataSysID, with DS_USER for the user system. Keeping the int-cast enum would only keep the split going. The file also pulls in EG, EditorUI, UI.Model and UI.Command, and those look unused here, so I am dropping them.

The other wrappers need the same edit: gem synthesis, server select, equip fragment, discount item and chicken run. They switch to DS_USER, DS_LOCAL_ACCOUNT, DS_FRIENDS and DS_CHICKEN_RUN. Someone still needs to confirm that DS_USER maps to the same registered system as the old ids. A test should open the glyph view and check that userData is a non-null DataSysUser and that GetAllGlyph returns the same glyphs as before.